The all-channel recharge inbox fails when marking messages as read and when exporting the default list, because it uses a read-flag column name that the Received table does not have; that table keeps the flag in ReadMsg. The search panel has two more problems. It accepts a search that has only one of the two dates filled, even though the date range only counts when both are given. A date picked from a calendar can also land in the text box in a different format from the one the search expects. Marking, export and search should work, the same way as in the channel inbox.

In frmInboxRecharge, marking messages as read runs an update on received that sets [read]=True. When chkall is checked, it first runs the update over every row, including rows the current filter hides. It then runs it for each checked item, matched by mobileno and autono. cmdcancel_Click builds expquery for the export, and that query also selects a [Read] column. The Received table keeps the flag in ReadMsg: the test helpers insert into MobileNo, Message, CreatedDtTime, Channel and ReadMsg. So every one of these statements names a column that does not exist. I am switching all three to ReadMsg. I will also check the rest of the file, such as ReadFolder and the list filling, for any other reference to Read.

The search check in cmdsearch_Click currently shows "Enter Details for Proper Search." only when all four boxes are empty. The date range is used only when both txtdtfrom and txtdtto are filled. So a search with just one date, and no mobile or message, passes the check and then runs with no real criterion. It probably returns the whole table or builds a condition that makes no sense. I am changing the check so that the date part counts as empty when either date box is blank: (from = "" Or to = "") And mobile = "" And message = "". A search with one date plus a mobile number still goes through. In that case the lone date is ignored, which matches the rule that the range needs both ends.

The pickers are reset by assigning Now to their Text property. That turns a Date into a string and back, which depends on culture and format. Setting Value is the direct way to set the control's date, so serachtool_Click and cmdreset_Click will assign Value instead. In the CloseUp handlers, the search reads the text boxes rather than the pickers, so the date a user picks is copied into the box. Copying dtpfrom.Text copies whatever display format the picker uses, which may be a long date. Elsewhere the code compares dates through Format(createddttime, 'Short Date'). Writing Value.ToShortDateString puts a short date into the box, the same kind a user would type, and the search probably parses that reliably. I am keeping the text boxes as the source of truth and not reading the pickers directly, because the comment says the boxes are there so a date can be typed in by hand.

frmInbox has the same search panel, and it gets the same treatment: the Value resets, the stricter check and the short-date copy. The two inboxes then behave alike. Any other form that reads or writes the read flag of Received may need a look as well.

Tests should pin these down. Marking checked rows sets ReadMsg for exactly those mobileno/autono pairs. With chkall, every row is marked, hidden ones included. The cancel/export query runs and returns ReadMsg. A search with only one date and nothing else shows the message, while a search with one date and a mobile number is accepted. Reset clears the boxes and puts both pickers back to today. After CloseUp, the box holds the picker's date as a short date string.